Work items queued in a burst while the pool has only a few idle workers end up serialized behind those workers instead of getting extra threads. Long-running worker threads also fail to include their given name. Bursts should run concurrently up to MaxThreads, and long-running threads should be named correctly.

Right now QueueUserWorkItem starts a new worker only when __idlethreadcount is zero. If one worker is idle and twenty items arrive at once, every call sees a nonzero idle count, so no thread is created and the twenty items queue behind that single worker. Anything that waits for its siblings to start will then block until it times out. The fix is to compare the idle count with the pending work: when __idlethreadcount is less than or equal to __work.Count, spawn a new worker, still capped by MaxThreads. That keeps the existing cap logic and only changes when it is triggered. I am not tracking reservations per item because it would cost more than the problem warrants.

Separately, QueueUserWorkItemLongRunning builds the literal " 'name':" and never puts the name into it. It should produce " 'slow-one':" for the name "slow-one". Tests should queue 20 items that each wait for all the others, check that every wait succeeds, and check the full thread name.